When a player enters a nickname in the online account screen, bad names are not caught before a request goes to the game server. A name that is too short or has disallowed characters should stay unsent, and the label next to the field should say why.

The online tests already drive the account flow from the guild hall. A good nickname produces a WWW GET to the account endpoint with nick and passkey, and the test checks the Errors log for that request. Nothing yet covers a bad nickname. I want a test where the player goes up twice from the guild hall, presses Return, types "ab" and confirms. Then they try again with "x!y". After each try I wait 30 ticks so the UI can react.

The test should check three things. The output shows "Nickname:  >[ab]<  Too short". The last screen shows "Nickname:  >[x!y]<  Bad Characters". "nick=" never appears in Errors, so no request goes out for either name. Matching the exact label text fixes the wording, and checking the last screen for the second case makes sure the label updates instead of still reading "Too short". The UI validation code that produces these messages still needs a look to confirm the exact wording and the length limit.